When an existing record is edited and saved, the main window's grid keeps showing the old values until it is reloaded. The edited row, still focused at the same position and without any duplicate rows, should show the saved data right after saving.

At present Save writes main, ActList and CommentList and then returns. Nothing tells the main form that the edited person has changed, so the MainView row in the grid stays stale. The form already has dlgtMergeMainView, and I can feed it a fresh MainView row for that person after saving an update. A merge only replaces a row in place when MainView has a primary key. Without one, it would probably append a second copy. So Form1's constructor needs to set the id column as the key, and the table adapter needs a query that looks up a single record by id. The merge is more targeted than refilling the whole view, and it should leave the grid's focus alone. New records keep their existing path.

Setting a key has side effects elsewhere. After DeleteSelectedRows, the deleted rows would linger as Deleted and could clash with the key, so I call AcceptChanges there. The test should pin that the saved first name appears in its row, that the focused handle stays 2 and that the row count stays 3.